Feeding a chara at a table should send it to play at any item that has been set. While it plays it should disappear from view, and when it leaves it should drop coins into that item's balloon. Tapping the balloon should collect those coins as money. This flow has no test today, so regressions in the field's core earning loop would go unnoticed.

The field tests already cover feeding and coin throwing. For example, the neighbouring test checks that money reaches 160 and that no "sound: throw" log appears. Nothing yet follows a fed chara over to a set item. I want one test that walks the whole path with the existing helpers onField and setItem. It should find field/itemManager/position0 through EngineHost.findPath, tap the food on table0, and advance time with wait steps. I'm not sure of the exact frame counts. The waits of 14, 12 and 20 are my guesses at when the chara arrives, finishes moving and leaves, so I'll confirm them against the timing logic of field_itemPosition.

The test should pin down each stage in order. First, position.chara gets assigned. Next, isMoveFinish turns true and the chara's GameObject is inactive while it plays. After that, chara is cleared and two field_itemPosCoin children sit under the position. Last, tapping position0/balloon adds 2 × 10 to gameManager.instance.money and removes every coin child. I compare money against a value read right before the tap, not an absolute number, so earlier income doesn't make the test fragile.